The daily work entry page has several gaps. Its page methods, such as the project list, return data for whatever user and employee ids the caller passes, even without a signed-in session that matches them. The monthly attendance row is not recreated on a postback such as "Show entries" if it has gone missing. Progress text that is not a number, such as "1OO", needs to be turned away. Any file type can be attached to a report and lands in the Reports folder. Wanted: methods answer only for the session's own ids, the attendance row is ensured on every load, non-numeric progress gets an empty reply, and attachments are limited to documents and images with a clear message.

Today Page_Load runs the Attendence_modify count query using User_id and empid, but it only reads those two values from Session["User_id"] and Session["EID"] near the end of the try block. The count and the insert that follows it therefore use whatever the fields held before. That is probably zero, or a value from an earlier request, so a postback can miss the row for the signed-in employee. I will move the session reads ahead of the idcount query so the row is checked against the real ids on every load, first visit or postback. To test this, I delete the employee's Attendence_modify rows, post the "Show entries" button (ctl00$ContentPlaceHolder1$Button1) and assert that exactly one row comes back.

The static web methods, starting with Bind_project_name_list and Bind_project_wise_Activity, take user_id (and, in Bind_project_name_list, EID) as plain arguments and query with them. I want them to answer only when those arguments match the current session. I will add a small static helper that compares HttpContext.Current.Session[key], converted to a string, with the id passed in, and returns false when there is no session or no value. I prefer this to dropping the parameters and reading the session inside each method, because the page script already sends these ids and the method signatures can stay as they are. A mismatch returns an empty array, not an exception, so the script's list simply stays empty. Bind_project_name_list checks both User_id and EID. The stage methods check User_id. The remaining methods, such as Bind_Mainstages_wise_sub_stages_list, need the same guard.

That has a knock-on effect in the tests. The Call helper builds a fresh Browser(site) on every call, and that browser has no session, so once the guard is in, every existing drill-down assertion would get an empty list. I will keep one browser in a field, created on first use by Open(), which I expect to return a signed-in browser, and reuse it. J78 then also gets a direct anonymous call to Bind_project_name_list that must return exactly {"d":[]}. That pins the refusal, and the signed-in call still has to list "DW Project".

For Add_work_details, the test sends an entry whose "100" value is replaced by "1OO", with letter Os. It expects the method to reply "" and not "m", and the valid entries that follow still reply "m". I still need to look at how Add_work_details parses that value today, and make it return an empty string without writing a Work_progress row when the number does not parse. The assertion sits before the valid inserts, and the later Rows[0] lookup relies on there being exactly the rows the valid calls create. So the bad call must leave nothing behind.

The attachment save path takes Path.GetFileName of the upload and calls SaveAs into ~/Reports/ with no look at the extension. I will allow .txt, .pdf, .doc, .docx, .xls, .xlsx, .jpg, .jpeg and .png, compared after ToLower so that ".PDF" still passes. Anything else sets lbl_message to a message that begins "Please attach a document or image file" and returns before SaveAs. Returning early also means no Work_progress or Mom_Details row is written for a rejected upload. A file with no extension gets an empty string from GetExtension and is refused as well.

The upload test posts dw-minutes.html through the "Save with attachment" button. It asserts that the label starts with that message and that Reports/dw-minutes.html does not exist under site.Web. It runs after the accepted .txt upload, so it also shows the check does not break the path that works.